The boss stage of the trial event has no coverage. Stage 3 is a replay battle against a rival's recorded shots, and nothing checks how its result screen behaves. After a win, the stage should not be reported as cleared until the player taps the battle result. Only after that tap should the stage result appear, showing the "beat the boss" condition as achieved. Moving on from the result should then bring the player back to a map that marks the round as cleared. Without a test, a change could silently break this flow.

The trial event's golf course already has tests for the other stages. The replay battle helper `PlayersTurn` in `ReplayBattleTests` is private, so it cannot be reused here. It tells the player's turn apart from the replayed opponent's, and I need it to drive the shots. Making it internal lets this test alternate `GolfTests.Shoot()` with waits until the result sprite appears, without copying the check.

The key behaviour is that the battle's result waits on the trial stage HUD's screen cover. The scene setup has to wire that cover with a button to `OnScreenCoverClick` and start it inactive. That belongs in the fixture helper for the golf course events, which also has to build the objective list's anchors and template so the HUD can be instantiated. I would rather assert on what reaches the fake server than on internal flags. Before the tap, `TrialStageLogs` must hold no entry for stage 3. After the tap, it must hold one whose state is "Cleared".

The test clears stages 1 and 2, then opens stage 3 from the map and plays until the result shows. It asserts the "Win" sprite. It then runs idle frames to prove nothing is sent on its own, and only then taps the cover. After that it walks the result screens and asserts that Condition4 reads "ボスに勝つ" with its achieved mark active. Finally it presses the next-screen button and waits for `mapClearLogo`. One edge case is the loop itself: the wait has to stop on either the player's turn or the result, because the rival's final shot may end the battle.